The end-to-end project test avoids three real paths. Pre-translation takes only exact TM matches, so fuzzy hits never reach the documents. Every row is translated by hand, so the export never handles an empty row. Documents are exported one at a time, so the export report window never opens. When these paths are exercised, the fuzzy hit does not arrive, the export has no options for unfinished rows, and the report window fails under Mono. The test should cover fuzzy pre-translation, an empty row at export, and a combined export whose report lists both documents.

The test now pre-translates using the user's stored options, the project's resource filter and its source number settings. It then opens both documents and checks that only the exact TM sentence came in. The first document is expected to read "", "Hallo Welt.", "". The test translates every remaining row, including the title as "Titel". Later it calls ExportDocument once per document, because exporting several at once ends in the report window, which is a web browser. So fuzzy matching, empty rows at export time and the report are all untested. Those are exactly the parts users touch when they pre-translate with "any match" and export a whole project.

When I set options.Acceptance to PreTranslateAcceptance.AnyMatch, as the dialog does for that choice, the sentence similar to the TM entry should receive the fuzzy hit "Hallo Welt.". The TM batch lookup probably blocks this. It always writes matchThresholdPretranslate into query.MatchThresholdPretranslate. When the caller passes a negative value to mean "no override", the cast to byte probably produces a threshold that no fuzzy hit can meet. I'll write the value only when it is at least zero, the same way matchThresholdOverride is already handled just above it.

Leaving the title empty then sends the export into its unfinished-document handling. The export options are built with UnfinishedOptions = unfinished, and when no unfinished-document dialog has run, that value is null. I'll fall back to ExportUnfinishedDocumentOptions.DefaultFix(), which should copy the source into the empty row. The exported file is then expected to contain "Title" rather than a translation. No row has an error, so no dialog should appear.

Exporting both documents in one call opens ExportReportForm. Under Mono the WebBrowser has no engine, so WB.Document is null and SetContent would fail on OpenNew. I'll return early in that case. The test can't read the page from the browser, so it will read the form's private page field by reflection and render it with HtmlFormatter.RenderHtmlPage into a memory stream. That checks the content the window would display, and I'd rather pin the content than try to drive a browser that doesn't exist.

The timing needs care. ExportDocument probably runs the form's message loop itself, so I'll watch for the form from an Application.Idle handler. Idle fires many times, including before the form exists or becomes visible, so the handler returns until it finds a visible ExportReportForm. It then unhooks itself before doing anything else, so it runs exactly once. It renders the page and closes the form, which lets ExportDocument return. If the form never shows up, report stays null, and asserting NotNull makes that an explicit failure instead of a confusing one.

The test should pin down four things. After pre-translation, the first document's rows are "", "Hallo Welt.", "Hallo Welt.", and the second document keeps its single exact hit. The exported first document reads Title, Hallo Welt., Hallo Welt!. The exported second document is unchanged. The report contains the table cells for a.xml and b.xml. I'll also correct the comment about reopening the project: its screen asks the main ribbon's server selector, and the old comment blamed WPF for that.